The stage UI code checks for the BUFF_FAST_TOAL buff through the path GameSystem.SkillSystem.BuffType. That path no longer matches where BuffType lives, so this code does not build. Until it does, the buff-gated cutscene and boss-fight logic cannot run.

Two places in this handler ask PlayerManager.Instance.player.Buffs.GetBuff whether BUFF_FAST_TOAL is present. The first decides whether to play the first cutscene config entry for the stage with begin_timing 1. The second runs when _Stage.DisplayLevel differs from the character's progress and gates the boss-fight start, or the tip shown when that boss fight is already running. Both spell the enum as GameSystem.SkillSystem.BuffType. BuffType is now reached directly as GameSystem.BuffType, so the old qualified name no longer resolves.

I could add a using alias or a SkillSystem-level type alias. Correcting the two references in place is smaller and keeps the code honest about where the type lives. The member name and the null check stay exactly as they are, so behaviour does not change. Other files in the project that still name SkillSystem.BuffType need a search too. A test should confirm that the project compiles and that the cutscene still plays only while the buff is present.